The game manager has two private fields whose names say nothing about their purpose: `temp_time` and `tempTime`. They differ only by an underscore and casing. One holds the seconds left on the level countdown. The other holds the moment the last air-force blast hit an enemy. Anyone reading the timer or the air-strike code has to trace each use to tell them apart, and it is easy to mix them up. I want each field named for what it holds, with no change to gameplay, timing or the inspector-visible fields.

In the manager there is an int `temp_time`. Start-up sets it to `LevelTime`. In `timmerFunctionality` it is recomputed as `LevelTime` minus the seconds elapsed since `start_time`, then split into `min` and `sec`. It is the countdown's remaining seconds, so I'll call it `remainingTime`. The float `tempTime` is set to `Time.time` when the air-force coroutine turns on `showAirForceBlastEffect`, and again each time a blast is applied and `enemyIndex` advances. Update compares it against a 0.7-second interval. It is really the timestamp of the last blast, so `lastBlastTime` fits. Having `temp_time` and `tempTime` side by side in one class is the real hazard, because a typo between them would still compile as long as the types happen to line up.

Both fields are private, so the rename stays inside this class. Nothing serialized changes, because neither field is public or marked for serialization. Scenes and prefabs keep their values for `LevelTime`, `start_time` and the rest. I'm not touching `min`, `sec`, `start_time` or the misspelled `timmerFunctionality`. Renaming the public method would mean checking every caller and any UI event bindings, which is a separate job. The same cleanup pass also clears up vague names elsewhere: `buttonClick` in the gun movement script becomes `gunState`, `_str` in level selection becomes `level`, and `previousLevel` in train selection becomes `previousTrain`.

There is no behavioural edge case, since only identifiers change. The expressions stay the same, including the `> 0` guard and the `0.7f` comparison. A test should pin down that the countdown still produces the same `min`/`sec` for a given elapsed time, and that blasts still advance one enemy per 0.7 seconds after the 0.6-second wait. A compile check catches any missed reference.